Achievements and the zombie mode high score are not saved with a profile. After a restart, earned achievements show as locked and the zombie high score is gone. Creating a new profile also keeps the previous profile's achievements and score. Each profile should keep its own achievements and zombie high score across restarts, and a new profile should start with none.

Today the save system writes each profile's progress and wallet to profile<n>.dat and the soldiers to a separate file. The reset it runs for a new profile clears the popup flags and similar state. Neither path touches AchievementAgent or ZombieScore, so they live only in memory. They vanish on restart and leak from one profile into the next. The natural home is the progress that SaveData already serializes. I'll add the campaign achievements, the zombie achievements and the zombie high score there rather than in a separate file. That keeps them per profile.

Existing profile files won't have these entries. So I bump FileVersion from 1 to 2, and SaveData treats a version-1 file as holding no achievements and a zero score. The new-profile reset also calls AchievementAgent.ResetData and sets the high score to 0. Tests should pin down that a second profile starts locked at 0 while the first keeps its achievement and 900. They should also check that a zombie score and Diverse tactics survive a restart on the same data and show in Extras.